The members of the network status enumeration, NetStatus, have been renamed to Good, Poor and Error. The service that pings the server and reports network status still uses the old names NetGood, NetPoor and NetDisable, so it no longer builds. It needs to report the same three states under the new names. The thresholds, the failure handling and the reading of the stored state should all behave as they do now. Other status enums, such as the payment statuses, are being renamed in the same way. The codebase should build and use one consistent set of names.

Right now the service starts both _status and _lastStatus as NetDisable. After a successful ping it classifies the round trip. Anything under _goodStatusTimeSpan (50) counts as NetGood. Anything under _poorStatusTimeSpan (200) counts as NetPoor. Anything slower counts as NetDisable. A failed ping, an unsuccessful reply and any exception, which is also logged, all fall to NetDisable too. When the stored NetState business value is blank, the getter returns NetDisable. Otherwise it casts the integer parsed by TryConvertUtil.ToInt with a fallback of 0. The only problem is that these member names no longer exist on the enum.

I am doing a straight rename at every use: NetGood becomes Good, NetPoor becomes Poor, and NetDisable becomes Error. The other option would be to keep the old names as obsolete aliases on the enum. That would leave two names for each value, and the payment code is already dropping its old names, so aliases would work against the cleanup. The logic stays exactly as it is, and only the names change.

The part that needs care is persistence. The network state is stored and read back as an integer, so the rename is only harmless if the numeric values of the members are unchanged. I still need to check the enum definition for that. The parse fallback of 0 also maps to whichever member holds 0, which may or may not be Error. Any other users of NetStatus, such as UI indicators or the message sent after a remote ping, probably need the same rename. A test should pin down the boundaries: 49, 50, 199 and 200 ms map to Good, Poor, Poor and Error. It should also confirm that a blank stored value yields Error and that each stored integer reads back as the same state as before.